Right-clicking a channel post, or a comment in a channel post's open discussion, shows only the edit and revoke options. Regular chat messages can also be quoted and forwarded. Channel users should be able to quote a post or comment into the composer and forward a post to another conversation from that same menu.

Today, when the selected conversation has ChatType 3, BuildMessageBubbleMenuItems finds the ChannelPostRow whose Bubble matches the clicked message in ActiveChannelComposer.Posts. From that row it offers only edit (gated on CanEdit), and probably revoke further down. The channel branch never reaches the generic quote/forward items, so channel users lose those actions. I want to keep all of this routed through the channel composer, as the existing comment says, and not fall back to the generic message path, which probably doesn't know the post/discussion context. So the quote action calls channel.StartQuote(row) and then FocusMessageInput, gated on channel.CanQuote(row). Forward goes through viewModel.OpenChannelForwardTargetDialog, passing the bubble and a captured post action.

Forward is narrower. It applies only when channel.IsCurrentPost(row) holds and ChannelPostActions.CanForward(row.Post) allows it, which probably excludes discussion comments and unforwardable posts. When row is null, neither item appears. Tests should pin down that quote shows when CanQuote is true, that forward is hidden for non-current posts or when CanForward is false, and that the menu order is quote, forward, then edit.